The Sicoob DDA export's final filler, UsoExclusivoFebraban, runs far past the 120-column width that the other two record variants use. This makes lines of this variant longer than the layout allows. The filler should end so that the record matches the other variants' width.

Right now the UsoExclusivoFebraban field is declared with ValorTexto at Indice 11, PosicaoInicial 100 and PosicaoFinal 212, padded with spaces on the left. Its own summary admits the span is longer than the 120 columns of the other two variants. So every record of this variant comes out oversized and doesn't line up with its siblings.

The fix is to pull PosicaoFinal in to 121 and update the summary to say the span now matches. I'm keeping the start at 100 and the padding settings unchanged. I still need to check how ValorTexto treats PosicaoFinal, whether it is inclusive or exclusive. With a start of 100, an end of 121 should land on the same record width as the 120-column variants, but that depends on that convention. A test should serialize this record and assert its total length equals the length of the other two variants, with the filler made entirely of spaces.